The stroll-blocking check reads each TownStreets entry into locals named level, half and position. Those names hide what the tuple fields mean, and the comment about "larger half-size" adds to the confusion. Rename them so the street margin calculation reads clearly and can be maintained with confidence, without changing behaviour.

The loop skips RiverStreet, RiverEastStreet and StrandStreet. For every other street it unpacks the TownStreets tuple as (min, max, position, level, half). It picks along and across from x and z according to StreetAlongZ. It then builds a margin of MathF.Max(level, half) + 3 and reports a block when the point lies within [min − margin, max + margin] along the street and less than margin across from it. The third field is really the street's middle line, and the last two are lane offsets from it, a drive lane and a walk lane. The margin is the farther lane plus 3.

I am only renaming the deconstruction locals to middle, driveLane and walkLane and rewriting the comment to match. The tuple and its field order stay as they are, so the arithmetic and the comparisons stay exactly the same. Sibling files are getting the same kind of readability pass, with magic numbers becoming named constants, except that one clamp turns the named RideEyeAhead back into the literal 0.1f. Here the names are the problem, not the numbers, so I leave the literal 3f alone. A test should confirm that points at the margin edges, including the strict less-than across the street, give the same result as before.